Damage to enemies gets rounded to a whole number before it is subtracted from their health. Small or fractional hits, such as burn ticks or weak shots, either vanish or land as more or less than intended. Enemies should keep fractional health internally so every bit of damage counts, while anything reading health through the getter still gets a whole number.

Right now `currentHealth` on `EnemyAI` is an int. The damage path takes `packet.Damage` (after any `ShieldManager` adjustment) and runs it through `Mathf.RoundToInt` before clamping between 0 and `maxHealth`. Any damage under 0.5 is therefore discarded on every hit, and other amounts land as the nearest whole number. That is the bug: the loss piles up over repeated small hits like damage-over-time ticks. I'll make `currentHealth` a float and subtract the raw damage. `oldHealth` becomes a float too, and the clamp now works with float arguments. I'll keep `maxHealth` and `_intendedHealth` as ints and leave `GetCurrentHealth` returning an int for its callers. It will round up with a ceiling, so an enemy at 0.3 still reports 1 rather than looking dead before it is. The chained initializer has to be reordered so the int assignment happens first and then widens into the float.

The tests read `currentHealth` directly into ints, so they need to become floats. The spider test also compares `dealt` against command output text, so float formatting matters there and probably still needs a look. Whatever code checks for death or reads `oldHealth` afterwards should be checked against a float too. The tests should confirm that burn ticks reduce health by exactly 4 over the frames, and that damage is reported correctly.